Other screens can't open the sales/purchase voucher screen (2120) on a specific voucher. Its action, caller ID, voucher number and voucher type can't be set from outside, and the caller can't tell whether loading failed. Callers need to set these before showing the form and check afterwards whether it loaded.

SalesPurchaseVoucherForm keeps its action (m_str작업종류), caller ID (m_strCallerID), voucher number (m_전표번호), voucher type (m_str전표종류) and error flag (m_b오류발생) as Private fields. Code outside the form can therefore neither point it at a voucher nor learn that loading failed. Sibling screens such as CashVoucherForm, SettlementReportForm and StockLedgerForm use a different pattern: they expose these as Public fields, the caller assigns them before showing, and the form's load code reads them and sets m_b오류발생 on failure. I'm following that pattern instead of adding a parameterized constructor or properties, so every voucher-opening caller works the same way.

Only those five fields change from Private to Public. The customer, secondary type and other state stay Private. The initial values ("", 0, False) stay as they are, so a caller that sets nothing still gets the old defaults. The form's load and init code, and any callers, still need checking to confirm they use these fields as intended. A test should set the voucher key and action, show the form, and check that it loads that voucher, and that m_b오류발생 becomes True when the voucher can't be read.